Layouts saved by earlier versions of the IO recorder keep their configuration as XML. The current loader expects the newer binary form, so those recordings are lost when an old layout is opened. Old layouts should load their recordings again. When a configuration cannot be read at all, the recorder should show its error message in the console.

When a layout loads, the plugin reads the stored configuration and calls LoadRecordings with isSerializedAsBinary set to true only. The XML that earlier versions saved does not decode in that path. It probably throws a FormatException from base64 decoding or a SerializationException, so old recordings never come back. I'll keep binary as the first attempt. If it throws either of those two exception types, I'll retry the same config with isSerializedAsBinary false. Catching only those two types stops me from hiding unrelated faults. If the XML attempt also fails, the existing error path should still report "IO recorder: Error: Layout contained IO recorder configuration but loading it failed.", but I still need to check how LoadRecordings reports that failure.

The test saves a layout, replaces the Configuration property with SerializedConfiguration.SerializeToXml output, and reloads it. It then checks that the panel holds a single recording with the same values. Next it stores valid base64 of unreadable bytes and checks that the panel has no recordings and that the last console line is that error.